When the application runs without administrator rights, it cannot pick up the RPS installer settings from the registry. It silently falls back to defaults for the command timeout and installation type, even though it only reads these values. Ordinary users should get the configured values.

Right now the RPS key under HKLM is opened with OpenSubKey and the writable flag set to true. For a standard user that request is denied. The surrounding try catches the exception, so the connection timeout, command timeout and installation type all quietly keep their defaults. The only thing wrong is the access mode asked for. Everything after the open only reads values, so write access gains nothing. It just makes the lookup fail for non-elevated users.

The fix is to pass false and open the key read-only. I'm keeping the try/catch and the null check as they are. A missing key still leaves the defaults, and any other failure to open still falls through to them. I'll update the comment so it no longer describes the write-access failure. I don't expect anything else to change, but I should check whether the key is written to anywhere later in this block. A test should run as a non-admin user with the key present and confirm the stored values are used, and should confirm the defaults when the key is absent.